The meeting detail query builds its address with a leading slash on the path. Since the service base url probably already ends in a slash, the request goes to the wrong address. The file also carries using directives that should go. The query should reach the right endpoint.

QueryMeetInfo builds requestUrl as this.url plus "/meeting/queryMeetingDetailInfo?meetingId=" plus the id, then posts an empty body. Elsewhere in the service layer, paths are joined to the base without a leading slash, for example this.url + "efile/collection" and url + "tuling/tts/v2/mp3". So the base url most likely ends in a slash, and this call ends up with a doubled slash before "meeting", which the server may not route. Login has the same pattern with "/users/login" and needs the same fix. I will drop the leading slash so the call matches the rest of the layer. Trimming or combining inside each call is another option, but it would break that shared convention. If a configured base lacks the trailing slash, every call breaks the same way, and that is worth checking in the config.

In the same file I will remove the usings for Microsoft.Runtime.CompilerServices, AbutmentService.Model and Core.CommonModels. They probably don't resolve in this project or are unused, and similar usings are being removed in sibling files. System.Runtime.CompilerServices stays. A test should confirm the built address has a single slash between the base and "meeting/queryMeetingDetailInfo", and that the file compiles without those usings.